The candidaturas school-year list is built by querying the AnoLectivo table directly with its own SQL, apart from how the rest of the application lists school years. It should come from the shared school-year source, so every screen offers the same years with the same labels.

Today GetAllAnos opens the "InovarGlobal" connection and runs its own SELECT DISTINCT Ano, AnoLectivoX from AnoLectivo, ordered by Ano descending, mapping the columns onto NamedItem<int>. RegistoDiario's GetAnos carries the identical query, so the rule for which years exist and how they are labelled is duplicated inline. I replace the query with AnoLectivoService().DaListaAnosLectivos(1) and project each entry into a NamedItem<int> from Ano and AnoLectivoX. I make the same edit in RegistoDiario's GetAnos so both lists stay in step.

What I cannot assume is that the service keeps the old query's behaviour. The ordering (descending by Ano), de-duplication, and the meaning of the argument 1 still need a look. If the service returns ascending or repeated years, the dropdowns change. A test should pin down that the result holds distinct years, newest first, with the Id set to Ano and the Name set to AnoLectivoX.